The two-wave battle test and the auto-battle win test each carry their own copy of the same setup and result-dialog handling. Both create the "Taro" account, own characters 10001 and 10002, and start quest 1001 on the server. Both then spell out the transform path to the BattleResult dialog and its OK button inline. If that path or the quest setup changes, both tests have to be edited in step. The wave test should share the run tests' way of starting the quest and reaching the result dialog, with no behaviour change.

Right now TwoWaveGroupIsFoughtToAWin builds its own world. It finds the account that TitleFlowTests.CreateAccount("Taro") makes, calls MenuPlayer.Own for 10001 and 10002, and runs a QuestWebOperator with RequestQuestStart for quest 1001, party 1. Then it defines a local Func<Transform> that looks up "Result/Basic/BattleResult" under the DialogManager. It plays on auto until that dialog exists and the Btn under "BtnHorizontalLayout/BtnLayoutItem01" is interactable. AutoBattleRunsToAWin in BattleRunTests does exactly the same, line for line. That duplication is the whole problem.

I'll lift this into internal static helpers on BattleRunTests, since the wave test already leans on BattleRunTests.Start, Party and PlayAuto. That means one helper to start the quest and return the account, one to get the dialog, one to get its OK button, and one to play until the dialog is ready. The quest helper returns the account because AutoBattleRunsToAWin keeps it. The wave test only needs the side effects, so it can ignore the return value. I'm not moving these to the shared BattleSceneTests base: they assume quest 1001 and this particular party, so they belong with the run tests.

Once the lambdas are gone, the wave test no longer uses Transform, so the `using UnityEngine` line can go. Its remaining references are fully qualified UnityEngine.EventSystems ones, so they still compile. AutoBattleRunsToAWin still reads the zenny count from the dialog, so it grabs ResultDialog() once, after the dialog has appeared. The assertions in both tests stay the same: wave number 2, the ARA0002 enemy, a result of Win. The tests themselves pin the behaviour, and a passing run of both shows the refactor kept it.